Several names in the project-reading code and in the file browser control are misleading because they come from other contexts. The chapter reader's element parameter is called as if it held tags. The single-chapter builder has the same name as the method that reads the whole set. A freshly read embedded file is called an image, and the file browser refers to itself as a drawer. Anyone reading this code gets the wrong idea. The names should say what the things are, with no change in behaviour.

Right now ReadChapters(Project, XElement) takes a parameter named tagsElement and maps each child through a lambda variable tagElement into an overload, also named ReadChapters, that builds exactly one PublisherChapter. Both overloads are private and differ only in their parameter lists and return types, so a reader has to check the argument types to tell the set reader from the single-chapter builder. The tag names look like leftovers from a tag reader. In ReadFile, the PublisherEmbeddedFile under construction is held in a local called img, which suggests images only. I'll rename these to chaptersElement, chapterElement, ReadChapter and file. I'll also rename the drawer locals in FileBrowser's OnProjectChanged and OnSearchStringChanged to browser, since the cast is to FileBrowser.

Every rename is private or local, so no callers outside these methods should be affected. I'll still search the project for other calls to the single-chapter overload before I rename it, and fix any I find. The behaviour must stay identical. A null chapters element still returns early. The query stays lazy, so each chapter is built only as the loop enumerates it. A missing id or name attribute still throws a null reference, and the lines in OnSearchStringChanged still don't check for null. Existing tests on reading projects and filtering files should pass unchanged. A test that loads a project with several chapters and embedded files is enough to confirm the counts, ids and full paths come out the same as before.